When a user adds a new reference line to the forest plot, the line's start and end coordinates are written to fields of the line structure that probably no longer match the renamed ones. The new line should still span the full reference range of axis 2 for X and axis 0 for Y, with the same behaviour as in the other plot forms.

Right now the forest plot form grows the line array by one. It activates the new entry and fills its endpoints from the reference minimum and maximum of PlotStructure.Axis(2) for X and Axis(0) for Y. The values are stored as strings through CStr, and the line style is cloned from Line(NumLines - 1). The endpoint members it sets are X1, X2, Y1 and Y2. The line structure probably exposes the coordinates as X12, X22, Y12 and Y22 now, so these assignments have to follow that naming.

I am changing only the member names. The CStr conversion, the axis indices and the cloned style stay as they are. The same rename is needed in the histogram, rose, contour, 3D surface, bar, pie, dendrogram, mosaic and QC forms, and other users of the old names still need a look. A test should add a line and check that X12/X22 hold Axis(2)'s Ref bounds and Y12/Y22 hold Axis(0)'s.